When LoaderCore downloads a large bundle over a slow or ordinary link, the whole request is cut off after five seconds and ends as a TimedOut error, even though the server is answering and the data is flowing. Downloads that take longer than that should still arrive. Connecting to an unreachable server should keep failing quickly, and there should be a test proving that a slow but healthy download completes.

Right now LoaderCore builds its HTTPRequest with ConnectTimeout and Timeout both set to five seconds. The comment there already admits the consequence: Timeout bounds the whole request and not only the connect, so any bundle whose transfer runs past five seconds is dropped as TimedOut. Failing fast on connect is still worth keeping, because a dead host should not stall the queue. So I leave ConnectTimeout at 5 s and raise only Timeout to 60 s, which the comment describes as the library's usual value. I'm choosing 60 over removing the limit because a hung transfer should still end eventually. I'll rewrite the comment to say what the two timeouts mean now.

The test needs a server that answers slower than the old limit. The LocalServer in the tests sleeps 50 ms per request. I'll make it sleep 6000 ms when the path contains "slow". That is longer than the old 5 s limit and well inside the new 60 s one. A client that gives up closes the connection, and writing the response afterwards then throws HttpListenerException on the listener thread. Answer should swallow that exception around the write and close, so a timed-out client cannot crash the test server. The new test requests slow.json as JSON, pumps until the callback fires, and asserts that the text is "bundle". Pump's wait limit probably needs a check to make sure it covers six seconds.